The photo gallery for a plot misbehaves in two ways. First, it lists any device file whose path merely contains the plot id, with the id read as a regular expression. So photos from other plots whose names include this id show up, and ids with special characters match the wrong files. Second, after a photo is deleted, a newly picked photo can get the same name as one that still exists and silently overwrite it. The gallery should show only this plot's own photos, and a new photo should never replace an existing one.

Today the constructor builds `reg` straight from `_parcela` with IgnoreCase and tests it against the whole `Caminho`. A plot id that is a substring of another id matches both. A match in a folder name also counts. Any regex metacharacter in the id changes what matches. I want the filter to apply to the file name only, via `Path.GetFileName`. The pattern should be anchored: the escaped id, an optional `_` plus digits, then an extension, still case-insensitive. Escaping is better than keeping the raw pattern, because ids are data, not patterns. Anchoring stops `P30T0301603` from picking up `P30T03016030.jpg`.

Naming works like this today: the suffix is `Directory.GetFiles(folder).Length`, and `File.Copy` runs with overwrite set to true. Take a folder holding the base photo plus `_1` and `_2`. If the base is deleted, the count is 2, and the next photo lands on the existing `_2.jpg`. I'll keep the count as the starting point, so names stay familiar. Then I'll increment it while `File.Exists` reports the candidate is taken. This is simpler than parsing existing suffixes for a maximum. It also gives the same result when nothing has been deleted. The overwrite flag then no longer has an existing file to replace.

The test should delete a photo and then pick a new one from the gallery. It should assert the new name is one no file has, `_2` in that scenario, and then clean it up so the final count checks still hold. It's probably worth checking that other callers don't rely on the loose path match.